The connect routine in the tunnel communication code reads as if it returns the authenticated username. Its local variable, the deconstructed result of SetupAndAuthenticate, and the comment on the error path all call the value a username. In fact the value is the session token that the handshake hands back, which the caller must keep. Anyone who reads or maintains this code is misled about what the method returns and what its callers store. The names and comments should describe the value as a session token. Connection behaviour must not change.

Today the connect method declares a nullable local called connectedWith. It deconstructs the result of SetupAndAuthenticate into remoteIpAddress, username and shouldResetConnection, assigns username to connectedWith, and returns connectedWith! on both the success path and the catch path. The comment on the catch path says it holds the authenticated username. SetupAndAuthenticate's own comment says something else: the second element is the session token returned by the handshake, which replaces the one passed in and is what the caller must keep. Its return tuple also names the third element dcOnlyConnection, although the caller treats it as a reset flag. The code works. The names just describe the wrong thing.

I'll rename connectedWith to sessionToken and the deconstructed username to newSessionToken, and rewrite the error-path comment to match. In SetupAndAuthenticate I'll rename the tuple element to shouldResetConnection so both sides agree, and replace the awkward currentSessionToken2 local with newSessionToken. I'll also tidy other misleading local names nearby, such as useragent, which actually holds all the default request headers. I'm choosing renames over reworking what the method returns because the returned value is already the right one. Only the labels are wrong, and changing the return type or shape would ripple into callers for no gain. I should still check how callers use the result. They probably already treat it as a session token, but that needs a look.

Deconstruction is positional, so renaming locals cannot change which element binds where. The reset flow stays as it is. When shouldResetConnection is set, a second SetupAndAuthenticate runs with a null token, and its flag is discarded, so the reset happens at most once. The catch path still returns null when login never got far enough. This change does not touch that, and the comment should keep saying so plainly.

A test should pin down behaviour that must not move. The value returned on success should equal the token produced by the last SetupAndAuthenticate call. When the first call asks for a reset, the second call should receive null as its session token. A failure before authentication should still surface as a null return.